Callers of the timer and sound-effect managers currently pass bare integers. Sometimes these are enum values cast to int, and sometimes they are magic numbers such as 12 or 11. That makes the code hard to read, and it lets any wrong number through without complaint. The coin collector and other gameplay scripts should be able to refer to time actions and sound effects by their enum names directly, with no casts and no literal indices. Behaviour must stay exactly the same: the same cooldowns, the same saved timestamps, the same sounds.

In the coin collector, three places turn TimeActionIdx.LastCoinCollectionTime into a local int called coin_id. That int is then handed to GameTimer.Instance: CheckIfCoolDownIsFinished in the update path, GetLastActionTime in UpdateWaitTimeReminder, and UpdateLastActionTimeAndSaveIt when a coin is collected. The collect-coin sound is played with (int)SoundEfxCode.CollectCoin. Elsewhere, sounds are requested with raw literals like 12 and 10, which says nothing about what plays. The root cause is that the GameTimer and SoundEfxManager entry points are typed on int, so callers must cast or guess.

I'm making those APIs accept the enums. Then every caller can pass TimeActionIdx and SoundEfxCode values directly, and I can delete the coin_id temporaries instead of just renaming them. Keeping int overloads alongside would leave the magic-number path open, so I'd rather move all callers over. That means the goods-spawning code using CheckIfNeedToRefresh and UpdateLastActionTimeAndSaveIt with timeActionType also changes, along with every PlaySoundEfx call site. The literals map to FogPoof for 12, Unpacking for 11 and OnUnpackDone for 10. I need to confirm that those enum members really carry those underlying values, because any mismatch would quietly swap sounds. Internally the managers probably still index arrays or save keys by int, so the cast moves inside them. Saved timestamps keyed by index must stay compatible.

While I'm touching these files I'll also tidy nearby noise: redundant casts, misleading local names, an unused using, an unused scrPos. None of that should change behaviour. To test it, I'd check that coin cooldown, the wait-time reminder, and the saved last-collection time behave exactly as before. Each former literal should play the same clip, and shop refresh timing should be unchanged.